The passenger page has three problems. First, after a passenger is edited and saved, the form stays in edit mode. The next name typed in and saved overwrites that same passenger when it should create a new one. Second, failures are swallowed without a word. A save that fails, for example because no birth date was given, or a failed delete or search, just does nothing, and the user gets no message. Third, pressing "add route" for a passenger before any route is chosen should tell the user to pick a route, and it should not write any passenger–route link.

Right now the save handler binds DataList1 again after a successful save, but it never clears the edit flag in the session. The page stays in edit mode, so the next btnGuardar click probably updates the passenger that was last edited. The catch blocks for save, delete and search are all empty, so the user never sees an error. The add-route handler calls Convert.ToInt32 on Session["IdAutocarRuta"] directly. It still needs a look at what that does with an empty value, but either way nothing tells the user to choose a route first.

My plan is to set Session["Editar"] to false right after the list is rebound on a successful save. On failure the flag stays as it is, so the user can fix the input and try again. Each catch gets its own text in a new lblError label on the page: "ERROR AL GUARDAR EL PASAJERO", "ERROR AL ELIMINAR EL PASAJERO" and "ERROR AL BUSCAR PASAJEROS". The designer file needs the lblError declaration. In the route handler, an empty Session["IdAutocarRuta"] sets "SELECCIONE UNA RUTA PARA EL PASAJERO" and returns before insertarPasajero_RutaAutocar runs. This is an explicit guard, so I am not relying on an exception being caught. Separately, a data-access method with an empty catch also gets a finally that closes the connection.

The tests should pin down three things. After an edit is saved, saving "Eva Siguiente" adds a new row and "Luis Viajero · 87654321X · Huete" is still there. After btnLimpiar, saving a name with no date shows the save error, and the count of "Sin Fecha" rows is 0. After btnLimpiar, btnAniadirRuta shows the route prompt, and the count of PasajeroAutocarRuta rows for that passenger is 0.